In the SAM histogram control, the three places that fetch the SAM analysis from the project declare it with the bare name `Analysis`. Many analysis namespaces (SAM, AFM, PC, PG, RQ, OWL, APS) each define a class called `Analysis`, so the bare name depends on which namespaces are imported and is ambiguous to readers. It should be obvious at each declaration that the control works with the SAM analysis, and adding or changing imports should not be able to change which type is meant.

In ucSAMHistogram, the two print handlers (chartAfter_DrawChartForPrinting and chartBefore_DrawChartForPrinting) and the routine that loads histogram results each do the same thing. They take `Workspace.Project.Analyses(eAnalysisType.SAM)` and assign it to a local declared `As Analysis`. The print handlers return early if it is Nothing. The loader assumes it exists. The code then uses members that are SAM-specific, such as `Results.RQContinuous` and `SelectedLongContinuous`. Which `Analysis` the bare name resolves to is decided entirely by the file's imports. With several analysis namespaces each defining a class of that name, that is fragile, and it hides intent.

I will write out `ZaldaTix.Common.Analyses.SAM.Analysis` at each declaration and change nothing else. I could add an import alias instead, but the other analysis controls, ucSAMMain and ucSAMGrinding among them, are getting the same fully qualified spelling, so I keep this file consistent with them. The assignments stay as they are: no CType or DirectCast is added. That means the implicit narrowing from whatever the `Analyses` indexer returns behaves as before. The early-return guards and the loader's reliance on a non-Nothing analysis are unchanged too.

This only affects names. If it compiles, the resolved type matches what the imports picked before, so runtime behaviour should be identical. It is worth checking whether any SAM import in this file is now unused. A test should confirm that the control still loads and prints the before and after histograms for both Long and Short continuous types. It should also confirm that the print handlers still do nothing when the project has no SAM analysis.